Across the config and data factories, each creation method builds its result into a local variable and then returns that variable. Most of these variables are named configData, even where the value is GameData or a tutorial array. The indirection adds noise and the reused name is misleading. The methods should simply return what they build, with behaviour unchanged.

Today the method in this file that assembles a ConfigData from the variant folders assigns the object initializer to a local configData and returns it on the next line. The per-type factories follow the same pattern. The ads, daily challenge, unidentified crop, crop, animal, product, building and decoration factories each deserialize the loaded TextAsset into a local and return it. The tutorial loader does the same after TutorialJsonParser.Parse. The GameData creator also calls its local configData, which is misleading. None of these locals is inspected, logged or changed before it is returned, so they add nothing.

I will return each expression directly. I am not renaming the variables instead, because dropping them removes both the noise and the misleading name. Evaluation order and the exceptions thrown for a missing resource or bad JSON stay exactly the same. The Debug.LogFormat of the variant key still runs before the object is built. There is no new behaviour to test. Existing loading of each config type should still produce the same objects.